In the built scenes, several close buttons and offer panels cannot be tapped: the challenge's and the share reward's notes on the hub, the "no buy" offers in the paint and sticker shops, and the workbench challenge's exit. Their scripts react to taps through mouse events, which need a collider that the main camera sees under the finger, and these objects either have none or lose it once the player turns the camera. Tapping them by path should also hit where the tap is actually taken. Every one of these controls should respond, however the camera is turned.

Today `Objects` builds plain objects from specs like "a/b/name:Type+Type". A BoxCollider gets a 0.2 size and a cell of a grid (13 columns, 4 rows, counted by `s_Cell`) placed three units out with `root.transform.TransformPoint`. That works when the root hangs under a camera: the cell then sits in front of it. The GUI roots used for the hub menu and the workbench and shop screens probably have no camera above them, so the cell lands in front of the root's own transform. The close scripts (`guanbirenwu`, `guanbirenwu1`, `taozhuang1` to `taozhuang4`, `guanbitiaozhuan`) are declared without any collider at all, so nothing reaches them.

The engine sends OnMouseDown/OnMouseUp to the collider that the main camera's ray hits, while the GUI is drawn over whatever that camera shows. So a GUI collider has to stay in the main camera's frame, not the GUI root's. I add a small component, `TapCells`, on the root's top transform. It keeps each collider at its cell in `Camera.main`'s space and repositions them in LateUpdate. `Objects` registers a collider there only when `root.GetComponentInParent<Camera>()` is null; under a camera the existing placement is already right. I prefer this to parenting the colliders under the main camera, because that would pull them out of the GUI hierarchy. The scripts find their buttons and notes by path there, and children such as the Close buttons must stay under their notes. `Add` calls LateUpdate at once, so a collider is in place before the first frame. If there is no main camera, the loop simply does nothing.

Order matters because a parent can carry a collider too. NoBuy and NoBuy/Close both get BoxColliders, and moving NoBuy after its child would drag the child off its cell. The specs already list parents before children, which fixes the registration order, and I note that rule on `Add`. The cell counter stays shared, so every collider keeps a distinct cell across calls.

For the specs themselves, the close buttons and offers become "BoxCollider+script". The workbench's tiaozhan is first declared as a new inactive object and then declared again with "BoxCollider+guanbitiaozhuan". That works because an existing object takes the components. Its `button_hub` wiring then uses GetComponent instead of AddComponent, so no second `guanbitiaozhuan` appears. In the hub view, "button_BestOfPage/About" becomes "About:". That probably makes it a bare inactive object, so the `Objects` call can give its Close child a collider under it. I still need to check what a spec without a type means in `View`.

`Point` resolves a path to a screen point. Today it returns the GuiTransform rect's centre whenever the object has one. Once a widget also has a collider, the tap lands where the collider projects, not where the rect is. So the rect should win only when there is no Collider, and the summary says the collider comes first because it takes the taps. Point still offsets "path+x,y" the same way.

A test should turn the main camera, then tap "Screen_PaintShop/NoBuy/Close" and "button_FBPage/About1/Close" by path and check that their scripts run. It should also check that `Point` for such an object matches the collider's projection through the main camera, that a child collider stays on its cell after its parent moves, and that the tiaozhan object carries exactly one `guanbitiaozhuan` with `button_hub` set.